On a machine whose locale uses a decimal comma, such as German, mono-energy image generation silently fails to find the coefficients for a kV value, or gets them wrong. The coefficient table is written with dots. Parsing it should give the same numbers whatever the current culture is.

The lookup reads each line of the coefficient table from the working directory and splits it into non-empty tokens in sss. It then converts the first three tokens to kv, c1 and c2 with Convert.ToDouble, which uses the current thread culture. Under de-DE a token like "0.123" is not read as the decimal it means, and the kv == kV comparison or the coefficients go wrong. The table is a fixed file with dot decimals, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to all three conversions rather than change the process culture, which would be a side effect for the whole application. Integer kV tokens like "40" also go through the same path, so they are covered too.

The test should switch the thread culture to de-DE, run generateMonoEnergyIm for a kV that is in the table, and check that the voxel value matches the invariant-culture result. It must restore the original culture in the finally block beside the working directory. Other Convert.ToDouble calls elsewhere in the project probably need the same look.